Game arguments given to a test run, such as the player's own --mobile switch, reach the player after the script file, so the player reads them as the game's arguments and does not apply them. Switches should reach the player and the rest the game. Separately, the ServerRun constructor that takes settings should be usable only within the test assembly.

Today the test helper builds the command line as the optional --server and server URL, then scriptFile, then every entry of gameArgs. The player only takes its own switches before the script path, so anything after it goes to the game. A switch like --mobile therefore never reaches the player. I could add a separate parameter for player switches, but every caller would have to change. Splitting gameArgs on a leading "--" is simpler: dashed entries go before scriptFile, the rest after it, each group in its original order. The catch is that a game argument that itself starts with "--" would now go to the player. I'll note that in a comment. A test should check that --mobile lands before the script and that plain arguments still follow it.

I am also making ServerRun(params string[] settings) internal. The public parameterless constructor stays, which probably keeps the class usable as the xunit class fixture in ServerTests. The new server tests probably create their own `new ServerRun()`, which still compiles. Callers that pass settings need to be in the same assembly, which still needs a look.